On the Form 56 (version 2) screen, the "collect information" command is meant to fill each row's discharge count and days stayed for its service group over the chosen year and months. For a group whose patients were finally discharged in the chosen month, this does not work today: the command probably breaks on the total of days stayed that the database returns. The report's numbers have to come out right, because they are what gets submitted. I want the totals filled correctly, and I want a test that keeps it that way.

The edit form's zCommandBilgileriTopla_Execute handler queries the database for each row's service group and writes the results into Taburcu and YatilanGun. The day total comes from a SUM over DATEDIFF. SQL Server gives that back as int. I suspect the handler reads it as some other type, such as a direct cast to long or decimal, and that cast fails, or the value comes through wrong. Before I change anything I need to check exactly how the handler reads the value. Whatever the cause, the test has to show the totals being filled with the right values.

I want the fix to convert the value instead of casting it. It should go through Convert, or through a CAST in the SQL, so it no longer depends on which numeric type the provider picks. Changing the SQL alone would leave the C# side fragile. A matching concern is the empty case: when a group has no qualifying discharges, SUM returns NULL, so DBNull has to become zero and not throw. I need to handle that in the same change.

For the test I build my own data so the expected numbers are exact. I create a new SERVIS_GRUP with a unique name, give it one ward, and add three SERVIS_HASTA stays, all with exit reason 9101. Two of them end in May 2009. One runs from the 1st at 09:00 to the 11th at 08:00, and the other from the 20th at 09:00 to the 23rd at 08:00. The third falls in April. Because each stay starts at 09:00 and ends at 08:00, the test pins down calendar-day counting: DATEDIFF gives 10 and 3, where elapsed hours would fall just short of whole days. The April stay checks that only the chosen month counts.

So with Yil 2009, Aylar "5" and a single row pointing at the new group, running the command should give YatilanGun 13 and Taburcu 2. The inserts go through a small helper that uses a DbSession and returns @@IDENTITY so the ids can be chained. The form is disposed and the list closed afterwards. If the handler also sets other columns of the row, those could get their own test later. This one covers the discharge count and the day total.